Popups built on the shared popup base can only be opened or closed. A parent that switches between sub-tabs needs to hide a child popup without running that popup's close behaviour, such as navigating back to the account screen. Animated popups also need a shared place to track their open/close state.

Right now `PopupBase` keeps a `uiManager` reference, and its `Show` and `Close` only toggle `gameObject.SetActive`. Derived popups override `Close` to add side effects. For example, the password-change popups are moving to calling `uiManager.ShowPopupTaiKhoan()` and then `base.Close()`. If a parent switching sub-tabs called `Close` on a child, it would trigger that navigation as well. So I want a separate virtual `Hide` on the base that only deactivates the object. That way the parent gets a plain visibility toggle, and subclasses can still override it.

For animated popups I'm adding a protected `_status` field of a new four-state enum: Opening, Opened, Closing, Closed. Nothing sets it yet. It will default to the first member, Opening, so animating subclasses have to assign it themselves, and I should check them. A test should confirm that `Hide` deactivates the object without invoking an overridden `Close`, and that `Close` still deactivates it.